The print-layout code for life insurance documents still refers to the guaranteed scenario of BT_ST_Szenario as Garantiert. The enum now names that scenario Garantie, so these references no longer compile. In this file that affects the three places where the total premium-free sum insured is read for the guaranteed scenario: the date/pension table and the two- and three-column tables of pension after premium exemption. The file should build again against the current enum and keep printing the same guaranteed figures in those tables. The printed output should not change.

In this file, GesamteBeitragsfreieVersicherungssumme is called three times with _todProd, BT_ST_Szenario.Garantiert and the year index i. One call fills the "Rente" cell of the first table. The other two fill the "VSumme" cells of the two tables that also print GarantierteRenteBeiBeitragsfreistellung. Each call asks for the guaranteed scenario by that enum member name. Elsewhere in the project the same scenario is now called BT_ST_Szenario.Garantie. Other files are being moved to that name too, including a lowercase garantiert spelling and filters on UeberschussSatzTyp. So the old name here is probably just a compile break, and no real difference in behaviour is intended.

I will switch all three arguments to Garantie and leave everything else alone. I could add a compatibility alias on the enum instead, but that would keep two names for one value alive. The other files are already moving to the single name, so an alias would be a step backwards. I will not touch the date formatting ("dd.MM.yyyy", with an empty cell when datum has no value). I will also leave the "NULL" text check around GarantierteRenteBeiBeitragsfreistellung and the reference date passed into it as they are. They are unrelated to the rename.

One point still needs checking. Garantie must mean the same scenario that Garantiert meant, and not merely something with a similar name. If the enum's numeric values were reordered, Verlauf entries filtered by UeberschussSatzTyp could pick a different series. I want to look at the enum definition before I trust that the tables still show guaranteed values. I also need to search the rest of the project for any leftover Garantiert or garantiert references, because the build only passes once all of them are gone.

A test should build one of these printouts for a product with known guaranteed values. It should then check that the "Rente" and "VSumme" cells for each year i equal the guaranteed premium-free sum insured. The values must match what the tables printed before the rename, including rows where the date is empty.